On a real machine the hardware readout is wrong in several ways. On a Ryzen system with an integrated Radeon and a discrete card, the monitor reports the integrated GPU. RAM used and total come from the library's "Virtual Memory" (committed memory) device instead of physical memory. The per-core clock and per-thread load lists include averages, effective clocks, Fabric and GFX. CPU temperature is blank on chips that report only "Core (Tctl)" and "Core (Tdie)". In addition, building the monitor loads the driver and probes hardware, so construction is slow. Each reading should reflect the real hardware, and construction should be cheap.

Right now the constructor calls `_computer.Open()`. That loads the library's driver and probes every device, so whoever creates a `HardwareMonitor` pays for it, probably on the UI thread. `Read` already runs under `_lock` and is meant to be called in the background. I'll add an `_opened` flag and open the computer on the first `Read`, inside the lock, so two concurrent first reads can't both open it. Dispose probably still calls `Close`, and I need to check that it behaves when the computer was never opened.

GPU selection currently takes the first Nvidia, AMD or Intel hardware. Since the APU's integrated Radeon is listed before the RX card, it wins. I considered excluding names containing "Graphics" or preferring a vendor, but those rules break easily. The library exposes a SmallData sensor named "GPU Memory Total" on these devices, so I'll order candidates by that value, descending, and take the first. `OrderByDescending` is stable, and nulls sort last in descending order for nullable floats. So cards that report no memory keep their original order, and the first one still wins when none report anything.

For memory, the library lists two Memory devices, "Virtual Memory" and the physical one, and `FirstOrDefault` returns whichever comes first. Excluding by the name "Virtual Memory" is the narrowest fix. Matching the physical device by name instead seemed riskier, because I'm not sure its name is stable across versions.

The CPU filters today are blacklists: clocks are everything but "Bus Speed", loads are everything but "CPU Total" and "CPU Core Max". On AMD that lets through "Cores (Average)", "Cores (Average Effective)", "Core #n (Effective)", "Fabric" and "GFX". A blacklist will keep leaking as the library adds sensors, so I'll switch to whitelists using regexes anchored at both ends. Clocks match `^(CPU |P-|E-)?Core #\d+$`, which covers Intel's "CPU Core #n", AMD's "Core #n" and hybrid "P-Core/E-Core #n". Loads match `^CPU Core #\d+( Thread #\d+)?$`, covering both per-core and per-thread naming. The `$` anchor is what drops "(Effective)". For temperature, I'll add "Core (Tdie)" as the last fallback. When Tctl and Tdie are split, Tctl carries an offset, so Tdie is the true die temperature, and I take it rather than Tctl.

The static `Regex.IsMatch` caches its compiled patterns, and the sensor lists are short, so performance is fine. The `Value` helper used in the GPU ordering must accept the hardware and return a nullable float. It already does for the temperature lookups.

A test should model the real AMD layout: a CPU carrying all the noisy clock and load names plus Tctl 80 and Tdie 70, an integrated Radeon with 512 of memory placed before an RX 7800 XT with 16368, and "Virtual Memory" listed before "Total Memory". It should check that RAM is 12 used of 32 total, that core clocks are exactly [4200, 4100], that thread loads are [20, 30], that the GPU is the RX 7800 XT at load 60, and that the CPU temperature is 70. Calling `Read` on the monitor in that test now also exercises the lazy open.